The Web-side repository classes, such as the SplitThis and Scanning ones, do not provide the members their repository interfaces declare. That probably keeps the Web data layer from compiling. They need to satisfy those interfaces so the project builds and the classes can be wired in through dependency injection. Until real Web-backed behaviour exists, calling any of these members should fail loudly rather than quietly do nothing.

The SplitThis Web repository today has only a constructor that passes the unit of work to its base class. It also carries a using for valreza.Learning.Data.Repositories.Helper that nothing in the class appears to need. The interface it implements declares a set of profile and field-setting operations: GetProfiles, GetProfileById, GetProfileByName, GetById, GetByFieldId, and Insert/Update/Delete overloads for SplitThisProfile and SplitThisFieldSetting. None of these exist on the class, so it probably fails to compile. The same gap exists across the sibling Web repositories: scanning, import/export state, IP licensing data, scripts and the duplicate checker.

I don't have a Web data source for any of this yet. So I will give each member the exact signature the interface expects and have its body throw NotImplementedException, rather than invent a partial Web implementation. An empty body or a null return would hide the gap from callers. That is worst for the void Insert, Update and Delete methods, which would silently do nothing. This means adding System for the exception and System.Collections.Generic for List<SplitThisProfile>, and dropping the Helper using. Each sibling repository gets the same treatment, with whatever usings its signatures need. The key check is that the solution builds. A test could then pin down that each stub throws NotImplementedException rather than returning a default.